The Back handler on this difficulty-selection screen spells out the campaign type enum through a long, partly qualified namespace path. That makes it noisy and out of step with the newer screens, which import the enums namespace. Tidy it without changing where Back navigates.

Today Back shows the Basic interstitial, then calls NavigateBack. It goes to ScreenIds.GetCampaingScreen() when GameModel.Instance._GameState._TicTacToeGameState._CampaingType is anything other than Old, and to ScreenIds.CampaignScreen when it is Old. The enum is written as Common.src.GameModels.Enums.CampaignType.Old. That compiles only because the enclosing Assets.Main namespace lets the relative path resolve. The neighbouring new screens, such as CampaignGridView and the game over popup, simply import Assets.Main.Common.src.GameModels.Enums. I want this file to read the same way, so I'll refer to CampaignType.Old directly.

I'm choosing to import the namespace rather than add an alias. An alias would still be a one-off in this file, while the import matches the rest of the project. So this file needs a using for that enums namespace if it doesn't have one yet. I also need to check that no other type named CampaignType becomes ambiguous once the namespace is imported. Behaviour should not change. A check should confirm that Back still leads to CampaignScreen for the Old campaign type and to GetCampaingScreen() for the others, and that the interstitial still fires first.